The logo setup in the form constructor is more verbose than it needs to be: each picture box is built, then a loaded image is attached only if loading succeeded. The Assets folder search also marks the parent folder as never null, though the comment says the loop stops at the drive root where it is null. Simplify both without changing how the form looks.

Right now `titleLogo` and `logo` are built with object initializers. Each image is then loaded into a separate local through `LoadAssetImage` and assigned only when it is not null. The guard does nothing useful. A `PictureBox` starts with no image, so assigning a null result leaves it the same as skipping the assignment. I can move `Image = LoadAssetImage(...)` into each initializer and keep the same arguments: "logo-white.png" for the title, and "logo-hd.png" with 0.35f for the other. A missing asset still means an empty box and no exception. I should check that `LoadAssetImage` really returns a nullable image and does not throw, because the old guard suggests it returns null.

In the ancestor search, `dir = dir.Parent!` tells the compiler that Parent is never null. That contradicts the comment and the `dir is not null` condition, which is exactly what ends the loop at the root. Dropping the `!` makes the nullable annotations honest. For that to compile without a warning, `dir` has to be declared as a nullable `DirectoryInfo`, so I need to look at its declaration. A test should confirm two things: a missing logo file leaves `Image` null without failing, and the search stops cleanly when it reaches a drive root.